When Start opens the menu on the right half before any menu has been opened on the left, the left side sprite is never chosen, so the menu draws with nothing for that side. The menu should always show both side sprites, whichever half opens it first. The tappable areas for the menu entries also sit in the wrong place and should line up with where the text is drawn.

Right now m_sprSide1 only gets a random pick from the gals list when GameControls.IsLeft() is true. If the first open comes from the right half, it keeps whatever value it had, which is null on a fresh start, and that null is then removed from gals and used as the side sprite. The field is probably static, since the test resets it through reflection with a null target. I plan to also pick a new sprite whenever m_sprSide1 is null. That fills it the first time and otherwise keeps the current rule of re-rolling only on the left. I prefer this over always re-rolling because it leaves the right half's behaviour alone once a sprite exists.

The tap rectangles for the menu items are computed with an offset of -i * 50 + 100. That does not match the item layout, so I am changing it to -i * 40 + 200 + 22, which lines up with the 40-pixel rectangle height. The draw code probably still needs a look to confirm it uses the same spacing. The test should trigger the error so that a single Enter cancels it on the right, clear m_sprSide1, press Escape, and assert that MenuScreen is on top of the right half.